The GVF results reader in the Melrevik domain no longer fits the shared types it uses. Flow direction is now described as positive, negative or no flow, not forward, reverse or none. The GVF engine's name is now taken from the standard calculation option names, not from the hydrology/hydraulics engine-name type. The reader should report pump, GVF conduit, culvert and weir flow directions in the new terms, and it should recognise the GVF engine by the shared name. What each direction means must not change, and neither must the dead band near zero.

Today the reader returns `LandaVioion.Forward`, `Reverse` or `None` for each element type. For a pump it returns `Forward` when the absolute flow is above zero and the pump is active, and `None` in every other case. The sign is ignored and there is no dead band. A GVF conduit that is inactive returns `None` without looking up any result. An active conduit reads its start node and gets the directed flow. It returns `Reverse` below `-FuzzyFlow`, `Forward` above `FuzzyFlow`, and `None` in between. Culverts and weirs follow the same logic, using the storm conduit manager. The engine check compares `GetActiveNumericalEngineName(scenarioID)` against `EngineName.GVFEngine` inside a try/catch, with `gvfActive` defaulting to true. The engine-name property also returns `EngineName.GVFEngine` when the code is not running SewerGEMS.

The need comes from the shared vocabulary. The direction enum now speaks of `Positive`, `Negative` and `NoFlow`. The GVF engine identifier now sits on `StandardCalculationOptionFieldName`. This file still uses the old member names and the old constant, so it has to follow. Once `EngineName` is gone, the `Syrofen.Calculations.HydrologyHydraulics.Domain` import probably has no other use here, so I drop it rather than leave a dead using.

I could keep the old names alive with aliases, or add a small translation layer that maps the old direction names to the new ones. That would leave two vocabularies for one idea and hide which one is authoritative. A direct one-to-one rename is clearer: `Forward` becomes `Positive`, `Reverse` becomes `Negative`, and `None` becomes `NoFlow`. I also update the comments so they say the same thing. That covers the doc comment on `FuzzyFlow`, the note that pumps only report Positive or NoFlow, the note about inactive GVF conduits, and the worked example. In that example, -0.0003 gives NoFlow and -0.0006 gives Negative.

The mapping itself must not drift. The comparisons stay strict: a flow exactly equal to ±`FuzzyFlow` still counts as `NoFlow`. `FuzzyFlow` stays at 5.0E-04. Pumps keep ignoring the sign, so a negative pump flow still reports `Positive`, and an inactive pump still reports `NoFlow` whatever its flow. Inactive conduits, culverts and weirs must still short-circuit to `NoFlow` before any result lookup. For the engine name, the string behind `StandardCalculationOptionFieldName.GVFEngine` must match what `GetActiveNumericalEngineName` returns for a GVF scenario. If it doesn't, `gvfActive` silently becomes false, so that value still needs a look. The SewerGEMS branch returning "IxsalioProductEngine" is untouched.

Beyond this file, every other consumer of the direction enum and of `EngineName.GVFEngine` in the project has to move in the same step, or the build breaks. That probably includes the base rules that handle the remaining element types. I should search for the old member names rather than assume I have found them all.

A test should pin the mapping down at its edges:
- a GVF conduit flow just inside the band on either side gives `NoFlow`;
- a flow just outside the band gives `Negative` or `Positive`;
- a flow exactly at the boundary gives `NoFlow`;
- an active pump with a small negative flow gives `Positive`;
- an inactive pump and an inactive conduit give `NoFlow`;
- a scenario whose active engine is GVF is detected as such through the shared option name.